A point's size settings (its size type, point size and vector size) are lost when a feature is written to its XML form and read back or copied, so they fall back to their defaults. They should survive that round trip just as the colour and the display flags already do.

Right now the serializable point class carries MeasCoord, MeasVector, Color, IsDrawable and IsVisibleInDialog as XML attributes. Its copy constructor takes only those from NewVal. The size settings have no property here, so whatever the runtime point holds for PointSizeType, PointSize and VectorSize is dropped on the way out. I will add these three as string XmlAttribute properties, the same form Color uses, and copy them in the constructor. The counterpart constructor that builds the runtime point from the XML form has to copy them back too. The edge point has the same gap with EdgeVectorSize, which needs the same treatment in both directions.

Files written before this change have no such attributes, so the values load as null. I still need to check that the code that draws or uses these sizes treats null as its default rather than failing. A test should save and reload a point with non-default sizes and get them back unchanged. It should also load an older file that lacks the attributes without error.